Choosing a display name for a document's language or country sometimes stores the wrong code. A name that contains a shorter name from the same list, such as "Norwegian Bokmål" containing "Norwegian" or "Romania" containing "Oman", can resolve to the shorter entry. Each chosen name should store its own code.

When the setter gets a longer value, it treats it as a display name. It walks `document_languages.Skip(1)`, or `document_countries.Skip(1)`, in list order and takes an entry whose name is contained in the value, ignoring case. The first hit wins. So "Norwegian Bokmål" probably stops at the Norwegian entry if that entry comes earlier in the list, and "Romania" stops at Oman because "romania" contains "oman". The containment test itself is fine, because display names can carry extra text. The bug is only in which entry gets checked first.

I'd keep the loop and order the sequence so that an entry whose name equals the whole value, compared case-insensitively, comes before the rest. `OrderBy` is stable, so every other entry keeps its list order and the old behaviour stays the same when there is no exact match. A test should set "Norwegian Bokmål" and "Romania" and check that the metadata language becomes "NB-RO".